When the player track selection screen opens as the records screen (no coins) and no saved track is closed, the track list is empty. Setup then errors because it indexes the first entry. The screen should open cleanly: empty list, no next arrow, no errors.

In records mode only closed tracks make it into Pistas, so with nothing closed the list ends up empty. Setup still calls MudarLayout unconditionally. It also only hides setaNext when Pistas.Count is exactly 1. The spawning code then reads Pistas[indicedaspistas].TrackDesign, which throws on an empty list. Adding a placeholder entry, the way the coins path seems to do, would make records mode show a fake track. So instead I guard the empty case directly. I skip MudarLayout when there are no entries, hide the next arrow when Count <= 1, and treat Count == 0 like the placeholder with a null TrackDesign: reset the pose and spawn nothing. The earlier bestTime line that reads Pistas[0] is inside a block whose condition needs a look, to make sure it cannot run for an empty list.

The test should load TrackselectionPlayer with only an open track saved and moedas set to an empty array. After running briefly, it should assert that Pistas is empty, the next arrow is inactive, and EngineHost.Errors is empty.